The pane animator and the block entity each repeat the slam speed-up factor (5) as a literal, and the animator also hardcodes the variant wait limit (8). Because of this the slam animation speed and the slam sound timing can drift apart. Each value should be defined once so the slam animation, the sound fade and the delayed slam callback always agree.

In the animator, a pane that is rattling, or slamming shut with _slamFast set, gets speed * 5f. The block entity uses 5f again in two places. One is the delay before PlaySlam, derived from AnimSeconds(CloseAnimFor(pane), 5f). The other is the sound fade speed built from AnimationSpeedValue. These are three separate literals describing one fact. If someone tunes only one of them, the slam sound fires before or after the pane actually lands. The readiness check has the same kind of problem: it gives up waiting for material types once _variantWaitTicks > 8, and that bare 8 says nothing about what it means.

I want one shared constant, SlamSpeedFactor, in the spot HauntOpenSpeedFactor already suggests, and I want all three slam sites to use it. The wait limit also gets a name, MaxVariantWaitTicks. I keep the comparison strictly greater-than so behaviour does not change. The values stay 5 and 8, so nothing changes at runtime. I still need to check that the constant is declared somewhere both the animator and the partial BEUniversalDisplay class can reach.

A test should confirm three things. Slam animation speed still equals the configured speed times 5. The slam callback delay is still clamped to 0–1000 ms, and the fade delay to 60–1000 ms. The build fallback still triggers only on the ninth waiting tick.